When batch chapter-splitting stops early, the right-hand panel stays hidden instead of coming back. Also, the backup file made before the split is named only by the current millisecond, so names can repeat across runs and say nothing about when they were made. Both should be fixed.

The backup path is built from _saveDir, a fixed prefix, System.DateTime.Now.Millisecond and _fileInfo. That value only runs from 0 to 999. Two splits can produce the same name, and the name cannot be sorted by time. I'll use a full timestamp down to milliseconds, formatted yyyyMMddHHmmssfff, so each backup is unique in practice and tells you when it was made.

For the panel, when the split bails out partway it probably sets BusyState to 0 and returns. That skips whatever later code restores the layout. Patching every return would be fragile, so I'll add a finally after the catch. It calls AppHelper.RestoreLayout only when BusyState is already 0, shengyuanValue is set and rightPanel is hidden. On the normal path BusyState is probably still non-zero there, so the existing restore is unaffected. A test should hit an early exit and check the panel is visible again. It should also check that a normal run restores the layout only once.